The DXF/DWG import form in the C1DxfDwg plugin does not fit cleanly with the rest of the code it depends on. It calls the drawing converter through short, unclear member names, and it imports many namespaces it never uses. I want the form to work against the converter's descriptive API and to import only what it needs, so that it builds cleanly and stays readable. Import behaviour must stay exactly as it is.

The form builds a `DB` converter from the view and the CAD image. It takes the iteration options from `converter.L`, hands each entity to `converter.L(entity)` inside `ProcessEntity`, and returns the converted objects from `converter.j`. The converter type is being reworked to give these members meaningful names. The iteration options become `CADIterate`, the per-entity call becomes `CADEntToV2DObj`, and the result list becomes `DV2DObjList`. I'll point the three call sites at those names. I'm keeping the rest of each method as it is. That covers setting `image.Converter.AutoInsert = true` before iterating, so entities nested in inserts are still visited. It also covers the null check that returns null when no converter exists yet. A property named `CADIterate` whose type is also `CADIterate` is fine in C#, so `iterOpt` needs no cast.

The using list also pulls in UI, Utils, V3D, Attributes, Docking, Editors, Forms, GridView and InfGrid namespaces. Nothing in this form appears to reference them, and some probably no longer resolve. Other files are getting the same cleanup, along with the `LoggingType.Error` rename, so I'll trim the list to what's used. I still need to check that no type here came only from one of those namespaces. A test should import a drawing with block inserts and check that `ProcessEntity` returns true for convertible entities. It should also check that nested entities show up in the returned list, and that the list accessor gives null before any conversion has run.